When a team captain kicks a player out of the team, the kicked player's client does not react properly. It gets no prompt saying it was removed, and its team HUD keeps showing the old team and its teammates as if nothing had happened. A kicked member should see the kick-off message box and a team panel that offers to create a team, with no trace of the team it was in. The player currently has no way to know why it is no longer in the team, and the panel shows stale members.

In the team logic, when the leave notification names our own role, the handler clears TeamInfo, empties TeamMembers and resets TeamConfig. It then dispatches nothing. The screens only hear about our own departure through another path: leaving by yourself goes through TeamLeaveNtf. So a kick-off wipes the data silently. The HUD team widget keeps drawing the old "haveTeam" container, and the kick-off prompt that TeamMessageMrg presumably shows on TeamLeave never fires.

My plan is to dispatch the events the screens already listen to, right after the state is cleared in the self-removal branch. I will fire EvtType.TeamLeave so the kick-off prompt appears, and EventCmd.MAN_TEAM_CHANGE so the team panels redraw. Because that branch only runs for a kick-off of our own role, it will not double-fire on a voluntary leave. I still need to check that TeamMessageMrg really shows the kick-off tips on TeamLeave and that nothing else treats that event as a voluntary leave. I am keeping the dispatch inside the existing branch rather than adding a separate kick handler in the UI, because the UI already reacts to these two events and the data clear must happen before they fire.

The test drives this end to end in a live host. Another player leads an auto-agree team and posts in world chat. The host opens the main chat, clicks the name on eve's line, and applies to join through the menu's sixth tab. The test first confirms that both teammate rows show in haveTeam. Then eve sends TeamKickoffNtf with the joiner id taken from the join trap. After a wait, the test asserts three things: the MessageBox content reads "ui_team_kickouttips", the noTeam/createTeam entry is present, and haveTeam is gone entirely.